The debug drawing calls in GarveNo do nothing. Text is empty. Line3D, Point3D and Vector3D project their world points to the screen and then throw the result away. The quad-with-normal helper does the same, and drawDebug is empty. A game that uses these to see vectors, contact points or labels gets a blank screen and no error. These calls should draw on screen: lines between projected points, points as small squares, and text at a screen position, each in the given colour. Anything drawn without noClear should appear for one frame only, and anything drawn with noClear should stay.

Right now every 3D debug call does the same thing. It calls BliXNA.activeCamera.get2Dprojection on each point and ignores the Vector3 that comes back. Text(x, y, txt, noClear, color) has an empty body and drawDebug is empty, so nothing the user asks for ever reaches the screen. Most of the work is already there, because the projection is computed. What is missing is a place to keep the results and a point in the frame where they get drawn.

I don't want to draw straight from these calls. User code can call them at any moment: in the middle of game logic, before a Cls, or outside whatever batch is open. I also don't want to route them through Graphics.Line. That method rotates the end point by gmRotation, transforms both ends by spriteDrawMatrix, and now also widens the line into a polygon when gfLineWidth is above 1. Debug output should not change shape because the game last set a rotation, a scale or a line width. So I queue each item and draw the queue from drawDebug, which is reached through RenderWorld. I keep two queues, debugLineList for screen-space segments and debugTextList for text. Each entry holds the screen positions, the colour and the noClear flag. Drawing goes through Graphics.debugLine and Graphics.debugText. I still need to check that those draw unrotated and in the colour passed in, not in gmDrawColor.

A private helper, line(start, end, noClear, color), projects both world points and queues the segment. With that in place, Line3D becomes one call to it. Vector3D adds lvVector to wvStart as it already does and then calls the helper. The quad helper draws its four edges A→B, B→C, C→D and D→A, plus the normal as a segment from vertexD to vertexD + normal. Before, it only projected vertexD + normal without drawing anything.

Point3D has no native point primitive to use here, so I draw it as size horizontal rows. Each row runs from p.X - size/2 to p.X - size/2 + size at height p.Y - size/2 + i. size/2 is integer division, so an even size sits half a pixel off-centre, which is fine for a debug marker. A size of 0 or less queues nothing.

In drawDebug, lifetime is the part to get right. I draw every queued line, then every queued text entry, and after that I remove the entries whose noClear flag is false. Walking each list backwards keeps RemoveAt from skipping entries. The result is that a non-persistent item is drawn exactly once, on the next RenderWorld after it was queued, and a noClear item is drawn every frame. clearDebug then has to empty both lists so persistent items can be removed. I need to check that its body does this for both queues, and that both lists are ArrayLists, since drawDebug casts entries back to object[] and reads index 3 as the bool.

A test can use the existing test class's Render helper, which runs one frame into a 64-pixel-wide buffer. It should check four things. Text and a Line3D with a known camera produce coloured pixels in the expected place. A call without noClear is gone on the following frame, while one with noClear is still there. After clearDebug nothing is drawn. Point3D with a given size fills a size-by-size block around the projected point.